When a cube is loaded from a stream, its override and null appearances are lost. The two keys written after the items in each section are always read and thrown away. The cube's stream constructor needs those keys so it can restore the override and null appearance. Other callers should still skip past them as they do today.

Right now the stream-reading path of this class has two branches. When the section is `CubeStreamObjectType.State` it calls `DeserializeLegacy`. Otherwise it calls `Deserialize`, which reads the instances and then calls `reader.ReadString()` twice. Those two calls only move past the override and null appearance keys, and the values are discarded. The appearances class's `Read` does the same with `s.ReadString()`. So nothing on the cube's stream-construction path ever sees the keys. I don't want to change every caller, so I'll add an optional `skipKeys` parameter that defaults to True. Existing callers keep ending at the end of the section. The stream path here, and the appearances constructor `New(parent, reader)`, pass False and leave the two strings for the caller.

The catch is that passing False puts all the responsibility on the cube's stream constructor. It must read exactly two strings, in the order Serialize writes them: override first, then null. Otherwise the reader ends up misaligned for the next section. That constructor probably needs updating alongside this, and it needs a look. The legacy branch doesn't touch these keys. A test should round-trip a cube that has an override and a null appearance set and check that both come back. It should also check that the reader lands at the section end both with and without `skipKeys`.